The firmware library code still refers to enum members that the shared DEVICE_CODE and REQUEST_CODE enums in the tree do not define, so it does not build against them. Resetting an item should no longer silently claim a specific validator model, and the validator name lookup should use the shared enum's "no request" value.

Right now the reset routine walks the item's properties and blanks each one except ValidatorCode. For ValidatorCode it writes SharedEnums.DEVICE_CODE.NV10HS. When a record is loaded, the code sets ValidatorCode from .DeviceCode and then calls CommonMethods.GetValidatorName with _validatorCode and REQUEST_CODE.NONE. The rest of the project is moving to SharedEnums and dropping cases for members that are not defined there. This file probably has the same problem: NV10HS and REQUEST_CODE.NONE may not exist in the enums. I'll check that against the enum definitions.

For the reset, UNKNOWN is the right default. A cleared item should not look like an NV10HS. For the lookup call, NO_REQUEST_CODE is the shared "no request" member. I won't touch the ordering that assigns ValidatorCode before ValidatorName, because the name lookup reads _validatorCode. A test should check that a reset item reports UNKNOWN. It should also check that loading a record yields the name GetValidatorName gives for that code with NO_REQUEST_CODE.